The TISS tests should check the program the way a Brazilian user sees it. Today they expect amounts with a dot for decimals ("15.5", "140.00", "364.00"), but the program is meant to show and store money with a decimal comma. The tests also set up their fixture in two ways, depending on whether the main MDI window is already visible, which makes runs depend on test order. In the XML export screen, guide and insurer counts should be correct without extra record moves. The tests should start from a clean, uniform state and expect comma-formatted values.

Right now `Abrir` checks whether `Forms.frmMDI_Sistema` is visible. If it is, it closes `dbg_Sistema` and `dbg_Registro` and calls `Iniciar` and `Responder` again. If it isn't, it calls `AbrirPrograma`. Then it always calls `Tabelas`. So the first test in a run takes one path and every later test takes the other. The doc comment says the databases are made and opened afresh, but the reuse path only does part of that work by hand: it closes two handles and repeats two setup steps. Whatever else `AbrirPrograma` sets up (probably culture and form state among it) is skipped on the second and later runs. That makes results depend on the order tests run in.

I want `Abrir` to call `AbrirPrograma` every time, followed by `Tabelas`. That puts every test on the same startup path the real program uses. I could keep the branch and add the missing steps to the reuse path. That would mean copying part of `AbrirPrograma` and keeping the copy in sync forever, so a single entry point is better. I still need to check that `AbrirPrograma` handles being called while the MDI form is already open, because it probably has to close or reopen the databases itself.

Once every test runs the real startup, amounts come out in the program's own formatting, which is pt-BR with a decimal comma. All the decimal expectations change to match. The line totals and guide totals become "31,00|15,00|140,00|140,00|42,00". The stored `Valor1` becomes "15,5". The reloaded totals become "15,00" and "62,00|". The lot value becomes "364,00". Input changes too: `txt_VLUDES0` now gets "15,5", because under a comma culture "15.5" would probably be read as something else or rejected. Integer fields such as quantities, percentages and `Valor` 150 stay as they are. The guide-number arithmetic on `NumHis` and the order of the concatenated strings also stay the same.

In `frm_TISS_XML` there are two spots where the code calls `MoveLast` on a non-empty recordset before reading `RecordCount`. One is `tbc_Convenios`. The other is `tbm_GuiaConsulta`, which may be opened with `dbAppendOnly`. Moving to the last record just to fill in the count is a classic DAO habit. With the recordset layer the project uses now, `RecordCount` probably already gives the full count, and calling `MoveLast` on an append-only recordset may not be valid at all. Leaving the cursor at the end is also risky: the code that follows loops over these records, probably from the first row. I'm removing both calls. The cap that limits `Tot_Registros` to 100 guides per file stays unchanged. I need to confirm that `RecordCount` is exact right after opening for every kind of recordset that reaches these lines, and that the loops that follow don't depend on a `MoveFirst` that used to undo the `MoveLast`.

There are edge cases to watch. An empty recordset must give a count of 0. Before, the `EOF` guard skipped the move when there were no rows, and without the move there is nothing left to guard. With more than 100 guides, the count must still be capped. Anything else in the test class that formats decimals may also assume a dot and need the same change.

The tests should pin down several things. Totals computed on screen show commas with two decimals. A typed "15,5" is stored and read back as "15,5". Editing in place updates the row and doesn't add a new one. The lot lookup reports a guide count of 4 and a value of "364,00". Opening the XML viewer shows the full lot file. Together these cover formatting, round-tripping values through the database, and record counting in the export.